The model context type is referenced under several different names across the codebase: App.Expressions3.ModelContext, Agents.ModelContext and App.Modeling.ModelContext. Element and every other consumer should refer to the one shared context type, so that definitions, instances and state properties all agree on a single type.

Today Element declares its States field as App.Expressions3.ModelContext and builds it in the protected constructor by passing the element itself. Other code that works with Element.States assumes the same type. This includes the state definition list, which inserts, moves and detaches per-instance StateValueProperty entries in step with the definitions, and also CreateInstance, ElementTable and the run-space factories. Elsewhere, definitions such as RegulatorDefinition and TimerDefinition take Agents.ModelContext, and ObjectTokenProperty holds App.Modeling.ModelContext. The context type is therefore named inconsistently, and all of these references need to point at one type, AgentStatistics.ModelContext.

In Element this is only a type swap on the field and on the constructor call, and the constructor still receives this. I am not changing the States API, so the indexer, Insert and RemoveAt that the state list relies on probably keep their behavior, though that is worth checking on the new type. Every signature that takes or returns the context has to move together, or the code will not compile. Some Harvesting files get a using AgentStatistics directive. A test should build an element and check that it has a States collection, and that adding, moving and removing a state definition keeps each instance's entries aligned by index.